Two helpers misbehave. Trimming a time to the minute actually jumps to the next minute, even when the time is already exact. Moving a settings file over an older existing copy fails and leaves both files in place. Times should truncate, and the newer file should replace the older one.

PureTime adds whatever milliseconds and seconds are left to reach the next whole second and minute. So 10:00:30.250 becomes 10:01:00.000, and a value already on a minute boundary still moves forward a minute. The comment above it promises to zero the seconds and below. I subtract the remainder of Ticks modulo TicksPerMinute. This drops seconds, milliseconds and sub-millisecond ticks in one step and keeps the DateTime's Kind, which rebuilding the value from its parts could lose.

In the move helper, the branch where the source is newer than the existing destination calls File.Move. That throws because the destination exists, so the outer catch returns false and nothing is replaced. I switch to File.Copy with overwrite. Deleting the destination first and then moving would leave a moment with no file. The source is probably deleted after this branch, but I still need to confirm that. A test should check that the newer map replaces the older one, that the helper returns true, that the source is gone, and that PureTime truncates.